The ITPlanSolution code no longer builds against the current version of the Alfa framework it calls. That framework has renamed several enum members it relies on. These include the fatal error severity passed to ErrorState.Set, the tree-info kinds assigned to data sets, some value types, and some button operations. In this file, the catch blocks and the tree-structured ICT Object data set still use the old names. The solution should compile again and behave as before. Fatal failures must still be reported on the view or presentation object, and tree data sets must still display correctly.

This file has eight handlers that catch any Exception and report it through ErrorState.Set with AppError.Fatal. Some of them report on a view and some on a presentation object. One method builds a tree data set with TreeLevel 3 and a column for "ICT Object". It also has a domain column whose header is added only when the checkbox is set. That data set sets TreeInfoType to DSTreeInfoType.SingleMulti. The framework now names the fatal severity AppError.FatalAppError. For data sets like this one, the tree-info setting is DSTreeInfoType.RowId. The old identifiers are what stop the build.

The fix is a mechanical rename. I keep the catch-and-report pattern everywhere, since callers depend on errors being set on the object and not thrown. Each Fatal becomes FatalAppError, so severity stays fatal instead of being downgraded. The only other file I can see using AppError.GENERAL is moving to AppError.Error, and I leave that one as it is. The tree-info change is the part that needs real thought. The other files are collapsing their old kinds (Normal_LastLevel, MultiLevel, TreeStructure) onto RowId. I follow the same pattern so the setting is consistent across the solution, even though SingleMulti probably meant something more specific. I still need to check that RowId renders a three-level tree, with the optional domain column, the same way the old setting did.

The same kind of rename is needed in the sibling files as well. AlfaValueType names change (Bool to Boolean, STRING to String, StringM to String), as do ButtonOperation navigation names and AlfaDbDriverType.MSSQL. A full-solution build is the first check. A test should confirm three things: a forced exception in these handlers leaves ErrorState set at fatal severity, the ICT Object data set keeps TreeLevel 3, and the domain header appears only when the checkbox is set.